When a team buff is applied, the AI simulator is told about it only if the control buff takes effect. A power buff applied on its own, with no control buff, leaves the simulator unaware, so the team-buff handling that follows never runs for it. Either buff taking effect should count as a team buff, so power-only buffs are treated the same as control buffs.

Right now bTeamBuff is assigned twice in a row from _SetTeamBuff: once for eBUFF_TYPE_POWER, then again for eBUFF_TYPE_CONTROL. The second assignment overwrites the first, so the power result is thrown away and only the control call decides whether m_AISimulator.m_bTeamBuff gets set. Both calls still run, so the buffs themselves are probably applied. Only the flag driving the later branch is wrong. The existing comment even describes this overwrite as if it were intended, and I'll replace it with one that states the combined meaning.

The fix is to OR the control result into the power result with |=. I'm not switching to a short-circuiting || on the two calls, because that would skip the control _SetTeamBuff call whenever power returns true, and that call probably has side effects of its own. The |= form keeps both calls running in their current order and only changes how the results combine. A test should cover four cases: power only, control only, both, and neither. The simulator's team-buff flag should be set in the first three and left untouched in the last. The test should also confirm that the control buff is still applied when the power buff is too.